Properties marked with OrdinaryPropertyAttribute cannot get a localized display name or description from the attribute. Whatever property grid shows them falls back to the raw property name with no help text. I want the attribute to name entries in the PropertyGroups resources, so the displayed name and description follow the current culture.

Today OrdinaryPropertyAttribute turns its settings into a list of component-model attributes. That list covers sort and group, percentage and unit, and there is a constructor that takes a default value. Nothing in it supplies a DisplayName or Description. The PropertyGroups resource class already holds localized strings, so the right move is to reference those strings by key rather than hard-code text. I'll add a constructor that takes a display-name resource key and a description resource key, with read-only properties for both.

Where the attribute list is built, I'll look each key up through PropertyGroups.ResourceManager.GetString with PropertyGroups.Culture. If the display name is missing, I fall back to the key itself so a label always shows. A missing description becomes an empty string. When a key is null, as with the other constructors, no attribute is added. The preset class is also gaining a GroupType, which probably serves related UI work and still needs checking. A test should pin down three things: a known key resolves to its localized string, an unknown display-name key shows the key itself, and a null key adds no attribute.